The "Cash Details" block in the printout is skipped when the denomination query returns exactly one row, so one-denomination cash counts vanish. The section should print whenever the denomination query returns any rows. Counts with a single denomination are common, so this drops real data.

The section in Printing runs either the DenominationOP or the DenominationCL query from the first row of ds, with the choice depending on the branch just before it. The result lands in dsDeno, and the "Cash Details : " header is printed only when dsDeno.Tables(0).Rows.Count - 1 <> 0. That condition is an off-by-one. It is true for zero rows, where it comes to -1, and it is false for exactly one row. So a single-denomination result prints nothing, and an empty result would start the header and then have no rows under it.

The fix is to test Rows.Count <> 0 directly. I don't want to change the loop that probably follows, because it should already walk every row. I still need to check that nothing later in the block assumes at least two rows. A test should put in a cash count with one denomination row and check that the spooled output has "Cash Details" and that row. A second test with zero rows should show the header is left out.